In the video extension that sends provider "1" to the YouTube handler, the WebClient objects that download pages are never disposed. Both the page download before fetching a video and the Get(Uri) lookup leave them open. Each client should be released after its download so repeated fetches and lookups do not pile up undisposed resources.

Right now this file creates a WebClient in two places, calls DownloadString once and drops the reference. The first is inside the try block that downloads vi.VideoUrl, and the second is at the start of Get(Uri url). WebClient is IDisposable, so the client is only released whenever the finalizer gets to it. I'll declare the string content ahead of each download and wrap the client in a using statement around the single DownloadString call. The rest of each method keeps reading content as before. If DownloadString throws, using still disposes the client, and the exception propagates as it does now.

Some other extensions get the same using wrapping and some start encoding their search queries. In this file I'm only touching disposal, so the provider parsing and the null return for other providers stay as they are. A test should check that Get still returns the YouTube handler's result for provider "1" and null otherwise.